The scene helpers in GameUtils are hard to read because their parameter names don't say what they do. On activateScene the flag is called disactiveElements, yet setting it to true switches root objects on. On deactivateScene and changeActiveSceneToSceneWithName the same misspelled word is used for the deactivate flag. The sprite-overlap check also uses local names like case1 and case2 that say nothing. I want names that describe the behaviour, so callers can't misread which flag does what. No behaviour should change.

Today, activateScene(scene, disactiveElements = false) sets the scene as active and, when the flag is true, calls SetActive(true) on every root object. So its parameter name says the opposite of what it does. deactivateScene(scene, disactiveElements = false) first finds the root object with a Camera and turns it off. When the flag is true it then turns off every root object. There the name is only misspelled. changeActiveSceneToSceneWithName forwards its own disactiveElements to deactivateScene and its activeElements to activateScene. That naming already hints at the right pair. In the sprite overlap check, case1 and case2 hide the two conditions being tested: a higher sorting layer, or the same layer with a higher sortingOrder.

My plan is to rename parameters and locals only. The flag on activateScene becomes activeElements, to match the wrapper. The flags on deactivateScene and the wrapper become deactivateElements. case1 and case2 become onHigherLayer and higherOnSameLayer. Default values and all logic stay exactly as they are. I'm choosing a rename over adding enum options or splitting the methods because nothing is wrong with the behaviour; only the names mislead. The wrapper already passes its arguments by position, so it keeps working. The one real risk is any caller elsewhere that uses named arguments such as disactiveElements:. That would stop compiling, so I still need to search the project for those. While I'm at it, the str1 local in LocalizationManager.contentInsideQuotes gets the same treatment and becomes content.

Because behaviour is meant to stay identical, tests should pin down the existing semantics. activateScene with true activates all root objects, and with false switches on only the camera object. deactivateScene always turns off the camera object, and turns off the other roots only when its flag is true. The overlap check still returns true for a hit on a higher layer, or on an equal layer with a greater sortingOrder, and false for equal order.